The address-type enum crams its seven alias members into two long lines, which makes the aliases hard to read, review and compare. Put each alias on its own line so the mapping to the three base values is obvious. Values and names must stay exactly as they are.

The enum defines three base members: BESTELLADRESSE = 0, REKLAMATIONSADRESSE = 1 and VERTRETERADRESSE = 2. After them come several alias names that point back to those base members, such as BestellAdr, Bestelladresse, ReklamationsAdr, Reklamationsadresse, Lieferant, VertreterAdr and Vertreteradresse. Right now the aliases are packed onto two lines in long runs. That hides which alias maps to which base value, and it turns any later edit into a noisy line change. It is easy to miss, for example, that Lieferant maps to REKLAMATIONSADRESSE and not to BESTELLADRESSE.

I'll write one member per line, matching the style of the base members, and keep every name, assignment and the order unchanged. I won't reorder or group the aliases differently. That keeps the change purely about formatting. Because every alias still has the same underlying value, the compiled enum is the same, so callers, serialization and Enum.Parse lookups are unaffected. The other files changing alongside this probably get similar layout cleanups, but they still need a look. No new test is needed, though an existing check that each alias equals its base value would still hold.